The test browser cannot post a form field more than once. Its Post method builds the form from a single map of name to value, so each field carries one value. Real browsers send a field once per ticked checkbox or selected item, for example the rows ticked in a grid for bulk processing, or a tree's selected and checked nodes. Tests of the incoming-document worklists and bulk actions need to post such multi-valued fields, as a browser would, through Post alongside the existing options.

Right now Post gathers the page's fields into a dictionary through Fields(page) and overlays the set values, the clicked button and the __doPostBack target and argument. It then hands that dictionary to FormUrlEncodedContent, or adds each entry to a MultipartFormDataContent when files are attached. A dictionary holds one value per key, so a grid's checkbox column or a tree's node list, which the server reads as a repeated name, can only be posted with a single value. The bulk-processing tests need several rows ticked at once.

I'll add an optional lists parameter, a dictionary from key to string array, at the end of the signature so existing callers are untouched. After the dictionary is complete, I flatten it into a list of key/value pairs. For each list entry I resolve the full posted name the way set keys are matched: the first existing field equal to the key or ending in "$" + key, otherwise Name(page, key). I drop every pair already under that name, because the page may render one value that would otherwise be posted alongside the intended ones. Then I append one pair per value. An empty array therefore removes the field entirely, which is how an unticked checkbox behaves. Both the url-encoded and multipart branches must read the pair list instead of the dictionary. Otherwise the lists would only work when no files are sent. Both content types accept pair sequences, so the change stays small.

A test should tick two or more grid rows, post, and check that the server acted on exactly those rows. It should also check that a list replaces any value the page already carried for that field.